Managing accounts misbehaves in a few cases. Entering a new account name made only of dots or spaces, such as "." or "..", is accepted, so the account path resolves to the Texsender folder or its parent. When the browser fails to start for any reason other than the profile folder already being in use, the error is silently swallowed and the follow-up step works with a bot that was never set up. Deleting an account whose folder is already gone fails, so the entry can never be removed. Each case should be rejected, reported or handled cleanly.

Right now kryptonButton1_Click strips slashes from the entered name and continues whenever the result is non-empty. A name like "." or ".." passes that check, and Path.Combine with the Texsender folder then points at Texsender itself or at the application data folder above it. That is a bad target for a new account folder. I'll keep the slash stripping but test the name with dots and spaces trimmed off, so a name made only of those characters counts as empty and nothing happens. I'll test only the trimmed copy and keep the name the user typed. That keeps the change small and the actual folder name unchanged.

In the background task, the catch block reports only the "user data directory is already in use" message and returns. Every other exception falls through to the 2000 ms SpinWait. After that the continuation runs, because IsCompleted is true however the task ends, and it calls TgBot.IsLogin(). If TgBot was never assigned, that is probably a null reference; if it still holds a bot from an earlier run, the wrong bot gets used. I'll set TgBot to null at the start of the catch, keep the existing specific message, and show ex.Message with a plain MessageBox for every other error, then return. The continuation then checks TgBot != null along with IsCompleted, so the login and quit paths run only when a bot exists. Checking t.IsFaulted would not help, because the catch means the task never faults. I'll update the field comment to say it is null when the browser didn't start. One thing needs a look: whatever the continuation does after this branch, such as setting DialogResult or saving the new account, now has to cope with the branch being skipped.

For removal, Directory.Delete throws when the folder is missing, so the account can never leave the list or settings. I'll guard the delete with Directory.Exists. The order stays the same: if the delete itself throws, the settings entry and the saved file are left alone.

Tests should cover several cases. Names ".", "..", " . " and "a/b" behave as expected: the first three are rejected and "a/b" becomes "ab". A generic browser start failure shows its message and never reaches IsLogin. The in-use message still appears when the profile folder is already in use. An account whose folder was deleted outside the app can be removed, and the settings file is saved without it.